The search view model has no way to receive its presenter or its translated texts, so the search screen labels and the contextual menu strings are never wired up. It should be constructible with a presenter and its translation sources, so that its texts follow the current language.

SearchViewModel derives from ViewPresenterModel and declares a readonly _contextualMenuStrings of type SingleTranslationResolver<IContextualMenuStrings>, but nothing in the class probably assigns it yet. The view also needs the search texts from ISearchViewStrings (Application, NoMatches, Search and the rest), and there is no entry point that hands it the presenter either. Because the field is readonly, only a constructor can fill it, so I give the class one that takes the ISearchViewPresenter and both resolvers. It passes the presenter and Fun.Nop to the base; what that second base argument is for is unclear, and I need to check that a no-op is right here.

I store the resolver objects themselves, not their Strings snapshots. A SingleTranslationResolver re-resolves its Strings on a language switch and raises OnTranslationChange, so holding the resolver keeps the texts current. Whatever builds this view model, probably the DI registration, still needs a look to make sure it can supply both resolvers. A test should pin that SearchViewStrings is the resolver that was passed in, and that after a language switch its Strings reflect the new language.